The carousel slide code in the character select, play screen and store menus uses field names that mislead. The field that holds the moment a slide ends is misspelled as a "current time". A field named like Unity's per-frame delta actually holds the time left in the slide. A field named as a per-second distance holds the distance moved in one frame. In the play screen, the slide target is just called temp. Anyone tuning slide speed or duration misreads these. I want names that say what each value is, in all three scripts, with no change in how the slides behave.

Today PlayGame starts a slide by setting moveCam and storing Time.time + 2.0f in currenTime. Each frame it computes distPerSec as distance * Time.deltaTime and translates all five backgrounds by it. It then sets deltaTime to currenTime - Time.time and stops once that is below 1.0f. The names mislead in three ways. currenTime is a deadline, not the current time. deltaTime is the remaining time and sits right beside real uses of Time.deltaTime. distPerSec is a per-frame step, while the per-second rate is distance. StoreManager has the same trio, with a <= 1 check and four backgrounds. PlayScreen adds temp, which is the charPos.x target that the Lerp approaches and that is range-checked against 200 and -5000.

I rename the fields to slideEndTime, slideTimeLeft and frameDistance in all three scripts, and temp to targetX in PlayScreen. I rename rather than fold the values into locals. Locals would also clear up the naming, but a pure rename keeps the change easy to check. All three scripts share the pattern, so they must be renamed together, or the same concept ends up with two names. distance stays as it is because it is public in PlayGame and probably set or read elsewhere. The renamed fields are private, or have no access modifier in StoreManager, so renaming them should not affect inspector-saved values. I should still check for any reflection or string lookups of the old names. The StoreManager comment that names currenTime and deltaTime must follow the rename, and so must the Debug.Log of temp.

Nothing about timing or bounds changes. A check should confirm that each script compiles. It should also confirm that a slide still moves for about one second of its two-second window. PlayGame still hides playButton at the end. PlayScreen still drops a queued move past -5000 or 200.